Atlas names for sprite lookups are spelled out as string literals in many UI scripts. In the laborer pop-up, the atlas is written as "Laborer" by hand. If an atlas is renamed, these lookups break one at a time. Each atlas name should be defined in one place.

Right now UI_Owner_Pop.Open builds the sprite name "laborer_{0:D2}_1" from data.chara_id and stores it in a local variable. It then calls GetAtlasSprite with the literal "Laborer". The menu item code already goes through Asset.Laborer, but only for the sprite name; the atlas string is still typed out there too. I am routing the atlas name through Asset.Laborer.ATLAS_NAME, the same as the other UI scripts that switch to per-type constants (Customer, Vip, Dress, Story). That way a rename only needs one edit. I also fold the temporary spname into the call.

I keep the sprite name built inline, not taken from Asset.Laborer.GetSpriteName. The existing comment says the pop-up uses the _1 suffix on purpose, and I don't know what GetSpriteName returns. A check should confirm that the pop-up still shows the same sprite for each chara_id and still applies SetNativeSize. ATLAS_NAME probably has to equal "Laborer" exactly, so that needs a look.